The report tests only log in when the main form is missing or hidden, and that check sits inside the helper that opens the report list. So whether a test logs in depends on what an earlier test left behind. A test run alone, or after a test that left a different session or state, can start from the wrong place. Each report test should begin from a fresh, explicit login, so it behaves the same whatever runs before it. The migration tests need the same fix.

Right now `Reports()` calls `Ui.Login()` only if `frmprincial` is Nothing or not visible, then opens the report list through `frmprincial.btnrep`. The migration helper follows the same conditional pattern. So the login happens as a side effect of the helper, and the condition makes it depend on global form state left by earlier tests. If the main form is still up from another test, that test's session and any leftover state carry over. The test then runs against whatever the previous test set up, not against a known start. That coupling between tests is the problem.

I want every test to call `Ui.Login()` as its first line and the helper to do nothing but open the screen. I could make the helper log in every time instead. But keeping the login visible in the test body matches `ServerTests`, which already starts with `Ui.Login()`. It also means a test that calls the helper twice, or opens another screen first, won't log in halfway through. The summary comments on the helpers should drop "Logs in and", since they no longer do that.

In this file, all five facts call `Reports()`, so each one gets the login before any `Given` setup. That keeps the data creation after the login, as in `ServerTests`. I'm assuming `Ui.Login()` can be called when a session is already open; I still need to check that it replaces any existing main form cleanly. The same edit goes to `MigrationTests` for both its facts and its `Migration()` helper. A good check is to run each report test alone and in shuffled order. It should pass the same way in both, with `frmprincial.lblmsg` showing the expected message for the missing-date case.